The ChangeVariable view model in the basic components project no longer lines up with the shared variable model. It still refers to variable types and an input mode under names the rest of the solution has moved away from. It also imports a code-generator namespace that is no longer used. As a result, structured (object) variables are probably not recognised, so the member editor, the display text and the generated assignment code go wrong for them. The project may not even build. The view model needs to match the current type vocabulary so that assigning object, array and scalar variables works again.

The view model branches on the variable's type in many places. When a variable is selected it builds DispalyContent as "${name}=value". For one type it then switches OutSideDispalyContent to MemberOperateStrValues. When the member editor is opened it looks up the StructureInfoModel through ObjectDefineGuid and lists its members. ChangeVariableTypeMethod chooses between the common and object editor views. Code generation emits a plain assignment for scalar types. For the structured case it rewrites MemberOperateStrValues by replacing "this" with "${" plus the name and "=" with "}=". Every one of these structured branches is keyed on VariableType.Enum. The scalar check uses VariableType.Integer and VariableType.Boolean, and the input mode defaults to VarInputMode.Common.

These names look stale. Other components that are being updated in the same pass build their structured variables as VariableType.Object and their arrays as VariableType.Array, with ArrayItemType Object. They use VariableType.Bool for booleans and default their input modes to VarInputMode.Manual. A variable created elsewhere as Object would never match the Enum checks here. The member editor would then not open for it, and the generated code would lack its member assignments. The "Enum" name is also misleading: the member-editor branches that test it load a structure definition by ObjectDefineGuid, so it has always meant the object or structure case. The unused using of SelviRa.CodeGenter.Core.CodeGenerator probably points at a namespace that is going away, so it should be dropped as well.

I'll rename rather than add a compatibility mapping. Keeping a translation layer from old names to new ones would leave two vocabularies alive. The string comparisons against ChangeVariableType would also have to accept both spellings, which is exactly the kind of drift that caused this. Since ChangeVariableType is stored as VariableType.ToString(), the comparisons stay correct once both sides use the current enum. So I'll replace Enum with Object in each branch and Integer and Boolean with Int and Bool in the scalar list. The default input mode becomes Manual, matching the other components.

There are edge cases. The negative check that sets OutSideDispalyContent only for non-object, non-array variables must keep excluding both Object and Array, otherwise the member list text gets overwritten. Array shares the object editor view, and that stays. Serialized data models keep ChangeVariableType as a string. Projects saved under the old names would probably hold "Enum", "Integer" or "Boolean" and would fall through every branch. Whether a migration exists elsewhere still needs a look. The other scalar names in the code-generation list (Double, Float, Long, BigInt and the rest) also need checking against the current enum.

Beyond this file, the same rename touches other view models. VariableSourceEnum values move to InnerVariable, CloneMode values move to DeepClone and None, and EncodingMode.Custom moves to Container. Those are handled in their own files. Here I only need to make sure nothing still refers to the removed namespace, and that each enum member I use exists.

Tests should pin down a few behaviours. Selecting an Object variable must route OutSideDispalyContent to MemberOperateStrValues, and opening the member editor must populate members from the structure definition. Generated code for an Object variable must contain "${name" followed by the member text with "}=". Int and Bool variables must produce a plain "=value" assignment. An Array variable must show the object editor view but not overwrite OutSideDispalyContent with DispalyContent. A fresh ChangeVariable must start in Manual input mode.